The rate-us dialog code is harder to read than it should be. The field that holds the number of selected stars is called `index`, though it is a count from 0 to 5 and not a position. Several locals carry throwaway underscore names, and one is misspelled (`_dailogContext`). Some single-use temporaries exist only to be used on the next line. The submit dialog has the same pattern around the platform call. The aim is clearer naming and less clutter, with the behaviour of both dialogs exactly as it is now.

In `RateUsDialog` the slider handler multiplies the 0..1 value by 5 into `_sum`, rounds it up with `Mathf.CeilToInt`, and stores the result in `index`. `FirstUpClick` branches on that value: exactly 5 opens `RateUsSubmitDialog` stacked, reusing the context it read before closing, and a value between 1 and 4 goes down another path. `UpdateRateStars` uses it as a loop bound in two loops. The first runs from 0 up to `index` exclusive. The second runs from 4 down to `index` inclusive. The doc comment already says this value is a star count, so the name `index` misleads anyone reading those loops. I'm renaming it to `starCount` and keeping the comment as it is.

For the locals, `_sum` can fold straight into the `CeilToInt` call. `_dailogContext` becomes `context`, and it has to stay a local captured before `CloseRateUsDialog`, because the existing comment says the context is read before closing. `_sys` in the contact-us path can collapse into one call to `Core.Reg.PlatformAPI.ContactUs()`, which keeps the order of `RecordKey`, then `Close`, then the platform call. The same collapse applies to `RateUs()` in `RateUsSubmitDialog`, where `Close` still runs first.

This is a pure rename and inline, so nothing should change. I need to update every reference to the field. That includes both branches in `FirstUpClick` and both loop bounds, and I should search the rest of the class for any other use of `index`. A test should pin the slider mapping: 0 gives no stars, and any small positive value gives at least one star. It should check that only 5 stars routes to the submit dialog with the same context object. It should also check that the star images toggle correctly at each count from 0 to 5.